The friend search screen opens its dialogs (the friend application dialog and the "same ID" and "ID does not exist" messages) with an extra option and a named-argument button form. These no longer match how the shared dialog helper is called elsewhere, such as the new shop screens. These screens should open their dialogs the same way, still showing one blue confirm button, so the friend screens keep building and behave like the rest of the UI.

Right now every dialog here goes through `CommonUI.OpenDialog(prefab, openAll: true)`. The message dialogs then call `AddButton(name: YesButtonName, color: "bule")`. The newer shop code only ever calls `OpenDialog(prefab)` or `OpenDialog(prefab, onClose)`, and builds buttons positionally as name, callback, colour. The shared dialog API is probably settling on that shape. If so, the `openAll` option and the named `name`/`color` parameters are what break here. I'll drop `openAll` and pass `YesButtonName, null, "bule"` positionally. The positional form doesn't depend on parameter names, and a null callback should leave the button simply closing the dialog. I still need to check that `MessageDialog.AddButton` tolerates a null action. I could add the `openAll` overload back to `CommonUI`, but that keeps two ways of opening dialogs alive, so I won't. I'm keeping the "bule" string as is, since it is probably a lookup key, not display text.

`FriendApplicationDialog` has the same pattern in all its result messages, so it changes alongside. One risk needs a look. That class opens a message dialog on top of itself, and without `openAll` the stacking or visibility of the underlying dialog may change. A test should open each message and check that the single blue button appears and closes the dialog. It should also check that the application dialog still shows after the icon loads, and that a result message opened over it behaves correctly.